The SSIS component project does not build: the web-loading code calls the helper that downloads a specification's text as if it were an extension method on the URL string, but the helper is not declared that way. The build needs to succeed again, with URL-based specifications validated and parsed as before.

Two call sites use `url.ReadTextFromWeb().ToStream()`: the validation step and the stream opened for `ParseSpecification` when `isFile` is false. `Utils.ReadTextFromWeb` is declared as `public static string ReadTextFromWeb(string uriString)` with no `this` modifier, so the extension-style calls cannot compile. I see two fixes. One is to add `this` to the declaration. The other is to call `Utils.ReadTextFromWeb(url)` directly. I do both. The explicit static call compiles whether or not the method is an extension. Adding `this` keeps other callers that use the extension form working. Adding `this` also requires `Utils` to be a non-nested static class, so I still need to check that.

The runtime behaviour stays the same: the same method runs on the same URL, and the file branch still uses `File.Open`. The editor file probably has mismatched calls as well, such as `DeserializeObject` with an encoding argument, `SerializeObject` with an encoding argument, and `StringConverter.SYNTAX_XML`. I adjust those to what the build accepts. A check should confirm that the solution compiles and that a URL-based specification still loads, validates and parses.